When the player's body brings in a second collider on the player layer, a single trigger press at the guide's linear speech bubble skips ahead by more than one text. The guide can then reach its end, and raise the global progress, far too early. One press should always move the bubble on by exactly one text, however many player colliders are inside it.

In linear confirm mode, the bubble's enter handler subscribes TriggerPressed to both the left and right controller events. The comment says exit removes them. Each player collider that enters runs that handler again, so with a head collider plus the body, the handlers are added twice. A single press then fires TriggerPressed twice and advances two texts. My fix is to unsubscribe from both controller events just before subscribing. Removing a delegate that is not attached does nothing, so the first entry behaves as before, and a repeat entry leaves exactly one subscription. A counter of colliders inside would also work, but it needs matching bookkeeping on exit, and the exit path probably still needs a look for the same double-collider case. The unsubscribe-then-subscribe approach is local and cannot drift out of step.

The existing test for showing the last text again without restart should also pin this down. It should add a small "HeadCollider" box on the Player layer under playerLiving and record GlobalProgress. After entering the bubble and making one press, GlobalProgress should be unchanged, meaning the guide has not finished. The rest of the original sequence then still checks the revisit behaviour.